The zombie emitter carries more branching than the game ever uses. Clear takes a clearBonusItem flag and DoFinishedStep2 takes a killZombies flag, but every caller passes the same values (true and false). ActivateBonusItem, Clear and DoFinishedStep1 also repeat bonus-item bookkeeping and round-state checks, and the kill-on-finish path serves modes that can no longer be selected. The emitter should do only what the game actually exercises: activate the pick-up in modes that allow it, always clear the pick-up on Clear, and have the remaining zombies cheer at the end. That keeps it easier to read and maintain.

Today ActivateBonusItem returns early when the mode disallows the pick-up or when currentGameMode.isFinished is set. Otherwise it assigns bonusItemIndicator to bonusItem.currentlyActiveRef before calling Activate. Clear always returns every zombie to the pool, and only when clearBonusItem is true does it clear the pick-up and reset adminBehavior.ReadyBonusItem. DoFinishedStep1 also nulls ReadyBonusItem. DoFinishedStep2 skips dead zombies, then either calls DeathByPrize or StartAnimWin depending on killZombies. Only Arcade and Wave are playable and the callers pass fixed arguments, so half of these branches never run.

I am reducing ActivateBonusItem to a single AllowsBonusItem check around Activate. I will drop the flag test in Clear so the pick-up and ReadyBonusItem are always reset there. DoFinishedStep2 becomes a loop that starts the win animation for every zombie that is not Dead. I keep both parameters in the signatures rather than removing them so callers elsewhere don't have to change in the same step, and I document that the values are fixed. Dropping the isFinished check and the currentlyActiveRef assignment is only correct if something else covers them. I still need to check every caller of ActivateBonusItem to see whether it can fire after a round ends. I also need to confirm where currentlyActiveRef gets set, or whether the indicator is wired up some other way. Otherwise the indicator could stop tracking the pick-up. The same goes for ReadyBonusItem leaving DoFinishedStep1: I need to confirm it is reset on the way out of a round, for example through Clear.

A test should pin down three things. After Clear the pick-up is cleared and ReadyBonusItem is null. At DoFinishedStep2 only living zombies play the win animation and none are killed. ActivateBonusItem does nothing in a mode that forbids pick-ups.